In CalculateBraces, the array that holds each brace's axial force is called `_i`. The name says nothing about what the array holds, which makes the brace calculation hard to read and review. Give it a name that describes the axial forces it stores. Behaviour, the field values and the report output must all stay exactly the same.

For each brace m, CalculateBraces computes `R[m] / Sin(theta[m])` and stores it in `_i[m]`. It compares that value against `maxR` to track the largest value and its index, writes it to the "轴力" + m field, and later rounds it into the report table as "轴力值". So the array holds axial forces, and the name `_i` hides that. I'll rename it `axialForces`. That matches the field label, and it fits the descriptive renames going into the sibling calculation routines, such as `maxForce`, `distances`, `reaction` and `reactions`.

This is a rename only. Every use has to change together: the declaration, the assignment, the max comparison and update, the SetDoubleField call, and the `p + 1` lookup in the table loop. The array size of 10, the indexing and the `maxindex = m - 1` logic stay as they are. `R` and `theta` are local enough to leave alone. No new test is needed. Existing output checks should still pass: the same "轴力" fields, the same maximum and X selection, and identical rounded table rows for a given BraceDistances input.